When typing or editing a licence key in the licence dialog, the caret jumps to the wrong place after the text is reformatted, especially when editing in the middle, deleting or pasting. Also, if the purchase link cannot open a browser, nothing tells the user. Both should behave predictably.

After reformatting, the key-input handler currently sets SelectionStart to the old caret position plus one. That is only right when exactly one character was typed and it happened to trigger a new dash. In other cases, such as deleting, pasting, typing where no dash appears, or editing mid-key, the caret drifts. Instead, I count the non-dash characters before the caret in the old text. Then I map that count into the formatted text, assuming groups of four with a dash before each following group, so k characters give position k + (k−1)/4. I clamp this to the formatted length. I still need to confirm that assumption against the formatter. If the formatter also drops invalid characters, the count could be slightly off. A test should cover typing at the end, typing mid-key, deleting across a dash, and pasting.

For the purchase link, LaunchUriAsync reports failure by returning false rather than throwing, so the existing catch path never runs. I check the result and throw on false, so that the same fallback handles both failures without being duplicated.